The practice tests and the learn-section tests carry "J25", "J26" and "J11"–"J15" prefixes in their method names and header comments. These labels mean nothing to someone reading the tests or a test report. Test names should describe only the behaviour they check, so they read plainly and stay meaningful without any outside numbering.

In PracticeTests, the header comment calls the two scenarios "J25 Earth practice" and "J26 Moon practice". The Fact methods are J25_earth_practice_asks_seasons_and_day_and_night_and_gives_gold_for_five and J26_moon_practice_after_the_phases_section_asks_phases_and_eclipses_and_a_timed_out_answer_leaves_silver. The rest of each name already says what the test checks, so the prefix adds nothing except a pointer to an outside numbering scheme. I'll drop the J-number, capitalise the next word so each name still reads as a sentence, and reword the header comment to "Earth practice and Moon practice". I'm not adding a trait or category to keep the numbers, because nothing in the code needs them.

LearnSunEarthMoonTests follows the same pattern with J11 to J15, so I'll clean it up the same way to keep the suite consistent. The test bodies stay untouched and only names and comments change, so behaviour is the same. The one risk is that a test filter or report somewhere might match on "J25" or similar patterns. That still needs a check across the project.